The quest job test checks that the HUD tracker marks the first quest as available, but nothing checks the quest panel itself. The test should confirm that the panel lists that quest with its description among the takeable ones, and that the panel closes cleanly.

Right now, after `Enter`, the test asserts that `quests_0` shows the "【当前可接】" marker. It then clicks `Tracker` straight away and waits for the NPC's Accept option. That covers the tracker path, but the quest panel reached through the left-grid Quest button could show nothing, or the wrong quest, and the test would still pass. I want the panel checked at the same moment, while the quest is available but not yet accepted.

I'll click "UIRoot/FuncUI/leftgrid/Quest" and wait with `RunUntil` until a playquestitem label shows "初入洛阳", since the panel probably fills in asynchronously. Then I assert that `questdes` reads "去见见武器商人。". After that I close it through taskmianface/Close and wait until no "UIRoot/taskmianface/" path is left on screen. That last wait matters: a panel still open could block the tracker click that comes next, and the rest of the test should run exactly as before.